Every embedded SQL call in the generated C# for our PowerBuilder functions gets its runtime handle by casting `Sybase.PowerBuilder.Web.PBSession.CurrentSession` to `PBSessionBase` before reading `rtthis`. That includes the two name lookups in the log-notify function. The cast adds noise to lines that are already hard to read, and it ties each call site to one concrete session type. We want these calls to read `rtthis` straight from the current session, the same way across the codebase. The queries, parameters and results must stay exactly as they are.

In `c__f_rs_gen_log_notify` there are two `PBSQL.Select` calls. One reads surname and given_names from sr_new_name by `ll_name_id`. It sits inside the person block, which a preceding comment describes. The other reads the officer's names from sr_responsible by `ls_officer`. Both pass `((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis` as the first argument. The select text, input values, output array, data types and `c__traveller.GetCurrentApplication().sqlca` all follow that argument, and I'm not touching any of them.

The same cast-then-`rtthis` pattern appears at every SQL entry point I'm cleaning up. `c__f_rs_gen_notify`, `c__nvo_search` and `c__ws_elrilin_request` use it for Select, Open, Fetch, Close and Start. The cleanup makes sense only if `CurrentSession` as declared already exposes `rtthis`. Otherwise dropping the cast won't compile. I need to check the session type's declaration before editing, and I shouldn't assume it from these files. If `rtthis` isn't reachable there, the build will tell me quickly. I'm deliberately not adding a local helper or a cached variable for the runtime handle. That would add a new name to every generated function and would be harder to apply the same way everywhere. Writing `CurrentSession.rtthis` in place confines each call's change to its first argument.

The fully qualified `Sybase.PowerBuilder.Web.PBSession` stays in this file. The other files use plain `PBSession`, which probably comes from a using directive. I'm not changing this file's usings, so keeping the qualified name avoids a new ambiguity. Behaviour should not change. The same session object is dereferenced. If `CurrentSession` is null, both old and new forms throw before the query runs. The null-to-empty handling after each select, the reuse of `ls_last_name` and `ls_first_name` for the officer lookup, and the unconditional run of that second query stay exactly as they are.

The other files listed, plus any others still using the cast, need the same edit so the pattern is consistent. A search for `(PBSessionBase)` afterwards should show what's left. For tests, I want the project to compile first. Then I want a run of the log-notify function with a known name_id and officer code to return the same composed names as before, including the case where the person block is skipped and only the officer query runs.